The code around saving an Outlook mail message as a task or appointment is hard to follow because of vague names. The method that opens the new-message dialog is called New_Task, though it may create an appointment or a task. The static field holding the mail message to save is just called item, which collides in meaning with the local item variables in the task event handlers. Short names like tRes and myfrmNewMessage add noise. The wanted outcome is purely readable naming that says what each thing is, with no change in behaviour, so future maintenance is less error-prone.

Today New_Task sets the wait cursor, builds a frmNewMessage from the static MailItem field item and the dtContactEmployee table, and shows it modally. If the form's addToOutlook flag is set, it awaits ThisAddIn.AddAppointmentItem when the form produced an appointment, or else awaits AddTaskItem when it produced a task. The name New_Task is misleading, because the method shows a form and either outcome is possible. Separately, the task add and update handlers wrap item as Outlook.TaskItem in a DispResolver named tRes, log the subject, and call QueueTaskItem. In those handlers item is a local or parameter, while the class also has a static field named item. Reading the file, it is easy to confuse the two.

I rename the method to ShowNewMessageForm, because that is what it does. The static field becomes mailItemToSave, which says both its type and its purpose and no longer shadows, or appears to shadow, the handler-local item. The locals become newMessageForm and taskResolver. I could split the method into separate task and appointment entry points, but that would change behaviour and the dialog decides the kind of item, so a rename is the honest fix. The wait cursor behaviour and its comment stay as they are. So does async void, since this is a naming pass only.

The field is private static and declared in one place. Its only writer I need to touch is the selection handler that assigns the mail item and then calls Globals.ThisAddIn.New_Task. That caller must switch to mailItemToSave and ShowNewMessageForm in the same change, or the build breaks. I should search the project for any other use of the old method name, for example in ribbon callbacks or XML bindings that refer to methods by string. A reflection-bound name would not fail at compile time, so it still needs a look. I also need to be careful not to rename the handler-local item variables by mistake when renaming the field.

There is no behaviour to pin down beyond what already exists. A test, if feasible against the add-in, should check one thing: after a mail item is selected and saved, the form receives that same MailItem. It should also check that choosing a task or an appointment still routes to AddTaskItem or AddAppointmentItem. Mainly, a clean compile and a manual check of both menu paths confirm the rename.